The notification manager does nothing today. Asking it to schedule a local reminder has no effect, so players who leave the game never get nudged to come back. Scheduled reminders should actually fire at the requested time, and any still pending should be cleared once the player returns.

Right now both OnResumeApp and scheduleLocalNotification have empty bodies, so every caller's request just disappears. I want scheduleLocalNotification to build a LocalNotification that fires secondsFromNow seconds after DateTime.Now and carries the given text, action, badge count, sound and launch image, then hand it to NotificationServices. The id parameter has no matching field on LocalNotification, so I'm leaving it unused for now. That means I can't cancel a single reminder by id, and on resume I'll cancel everything with CancelAllLocalNotifications instead. Those reminders only exist to cover the time away, so clearing them all on return is what I want.

Edge cases: a zero or negative delay gives a fire date that is already due. A null sound probably means silence. I should check whether the app registers for notification types somewhere else, because without that nothing shows. A test should confirm that a scheduled reminder shows up in the pending list with the right body and fire time, and that resuming empties that list.